In the link tree, and probably the playlist tree too, clicking a selected node a second time drops it straight into label editing. Users end up renaming items by accident. Renaming should start only when the user picks Rename from the menu.

Right now the LinkTreeView constructor sets LabelEdit to true, and the designer code for linkTree does the same. Because of that, the TreeView's built-in click-to-edit behaviour is always on, and a slow second click on a node starts a rename. I could cancel edits in BeforeLabelEdit depending on how the edit began, but TreeView does not easily tell me the source. A cleaner approach is to leave LabelEdit off by default. Then mnLinkRename_Click turns it on just before calling BeginEdit on the selected node, for linkTree and for playlistTree.

LinkTreeView_AfterLabelEdit then turns LabelEdit off again. I do this before the null-label check so it also happens when the user cancels the edit (the label is null) and when the edit is rejected. I still need to check how playlistTree is built, whether it comes from this class and where its LabelEdit is set, in case it keeps the old behaviour. A test should confirm three things. Clicking a selected node does not start editing. The Rename menu does start editing. After the edit is committed or cancelled, a click does not start editing again.